Autocomplete labels enum types as structs, so they get the wrong icon and category in the script editor. It also draws its type list from a different assembly set than the one the script's types come from. Enums should show as enumerations, and suggestions should match the available types.

In GetAutoCompleteType the first test is type.IsValueType. Every enum is a value type, so that branch returns AutoCompleteType.Struct for enums too, and the IsEnum branch after it can never be reached. The fix is to test IsEnum first and then fall back to IsValueType for structs. I keep the later IsInterface and other checks in the same order, since class and interface types are not affected.

Both places that enumerate types for suggestions loop over ScriptImports.Assemblies. These are the keyword/type list builder and the lookup that fills AutoCompleteHash. I am switching both to Types.Assemblies, which is probably the set the script's type resolution uses, so that suggestions line up with what the script can reference. I still need to confirm that the two sets differ the way I expect. A test should check that an enum type is classified as Enumeration and a struct as Struct. It should also check that member completion after "s." for a declared string still offers Length and Substring.